When a serial write times out, the recovery reopens a fresh port that has lost its name and settings, so the sonde connection silently ends up on the wrong port. Recovery should reopen the same configured port, and nearby serial-handling slips should be fixed.

In the exception path, when mantaPort is still open, the code disposes it and assigns a brand-new SerialPort before calling Open. That new object carries none of the configured PortName, baud rate or handlers, so it opens the default port, not COM3. Closing and reopening the existing object keeps every setting. A test should stall the device, push a very large write through SendSerialData, and then assert that mantaPort.PortName is still "COM3" and the port is open.

While I'm in this area, I'll fix three smaller slips. The "Quit"/"Sort" check mixes | and & without grouping. Because & binds tighter, a "Quit" reply sends EXIT even when the calibration form is not showing, so the OR needs parentheses around it. The registry key serialCommKey is opened for the port scan but never closed, so I'll close it after the loop. After the branch that disables keepAliveTimer, sends "scr" and clears commandsToExecute, execution probably falls through into later handling it shouldn't reach, so that branch needs to return.